Editing a clan doesn't stick. When the owner opens their clan's info and saves a new motto or switches between public and private, the clan description updates on screen. But nothing reaches the server, so the change is gone the next time the clan is loaded, and other players never see it.

Saving an edit should keep the immediate local update and also store the new name, motto and type on the server. Creating a clan should keep working end to end: a bad name shows the server's reason, and a successful create makes the player the owner and starts listening to the clan's chat.

Today `CreateEditClanDialog.OnSaveEdit` writes the name, motto and type into `currentClan.description` and refreshes `_clanDescription`, and that is all it does. Its own summary comment says no request is sent. The dialog already has an `EditClan` routine that takes the name and motto, and the create path already talks to the server. So the missing piece is calling `EditClan(_clanNameText.text, _clanMottoText.text)` at the start of `OnSaveEdit`. I also want to reword the comment so it says the edit is posted.

I'll keep the local assignments and the description refresh after the call, rather than waiting for the server reply. The owner should see the new motto and type at once, and the test can check that synchronously right after `OnSave`. The server round trip then replaces `ClanManager.Instance.playerClan` with a fresh object. I'd rather not build an optimistic-update mechanism; the existing flow already works this way.

The two callers that open the dialog set it up before activating it. `SocialClanLeaderboard.OnCreateButton` sets `mode` to CREATE and then calls `SetActive(true)`. `SocialClanDescription.OnInfoButton` sets `mode` to EDIT and calls `SetData`, and only then activates. If the dialog's enable handling resets fields or fills in the title and inputs from the current mode, the settings applied first are probably lost or overwritten. That would leave the title and name field not reading "Create Clan", or "Edit Clan" with the clan's name. I'll activate first in both methods and configure afterwards, so enabling can't undo the setup.

The test drives the whole flow, and the failure case reports through `UINotification`. I want to read `_notificationMessage` from it. The test scene's notification object and the `UI/CanvasNotification` prefab are currently built with only `UINotification Canvas`. The notification probably needs a `CanvasGroup` to show, so I'll add one in both places.

A few details matter for the test. After creating a clan, its chat channel is subscribed. The teardown therefore calls `FirebaseGW.StopClanChannel()` so one test's listener doesn't leak into the next; whether that method needs adding or already exists still needs a look. Private is set with `isPrivate` at creation and public with `isPublic` at edit. On the server, public should come back as type 0.

The test should pin down the following. Saving with an empty name gives exactly "Create clan failed! a clan name has 3 to 24 characters", and `playerClan` stays null. Creating "Wolves" with motto "We hunt" as private yields "Might owner of Wolves", a single leaderboard row of 1, Wolves, 0, 1, and a visible ViewMyClanButton. A message posted by another user to "clan:" plus the clan id lands in the CLAN chat list. The description shows Wolves, We hunt and Private. Opening info shows "Edit Clan" with the name filled in. After changing the motto to "We howl" and making the clan public, the description updates immediately. Once `playerClan` is replaced, a server search with type 4 for Wolves returns motto "We howl" and type 0. That last check is what proves the edit now persists.